Several data access classes have query methods that take a free-text comparison operator and paste it straight into the SQL between the column and the @value parameter. Nothing checks what that text is. A typo, stray text or a multi-part expression gives SQL that fails to parse or does something the caller never meant. Only real comparison operators, such as =, <, >=, LIKE or NOT LIKE, should reach the database. Anything else should fail early with a clear argument error.

Today both query methods in this class, the plain WHERE one and the one with ORDER BY sortField, join Job_Prefs._tableName, fieldName, operatorType and " @value" into one string. The comments say operatorType must be a complete comparison with one right-hand operand, but nothing enforces that. Only the value goes in as a parameter. An operator can't be bound as a parameter, so the fix is to check it against a fixed list before it goes into the text. I'm adding a small private static helper that trims the input, upper-cases it with ToUpperInvariant, and returns it if it matches one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException with the parameter name "operatorType". Returning the normalised form means "like" or " >= " still works.

A null operator becomes an empty string and is rejected. "NOT  LIKE" with two spaces won't match, which I accept. The same pattern exists in the other data access classes, so each gets the same private copy and calls it in both of its query methods. A shared helper would be tidier, but a private copy keeps each class self-contained. Tests should pin down that every listed operator is accepted regardless of case and surrounding spaces, that the normalised text is what ends up in the query, and that null, empty or extra text such as "= 1 OR" throws ArgumentException before any command is built.